In `CopySpectrumFrom`, the other spectrum's intensity array sits in a local with the cryptic name `oi`. That makes the length guard harder to read than it should be. The local should get a descriptive name, and the method's behaviour should stay exactly the same.

`CopySpectrumFrom` reads `other?.Intensity` into a local called `oi`. It then bails out with false when `other` is null, when that intensity is null, or when its `Length` differs from this object's `Wavelength.Length`. The comment just above spells out the contract: only lengths are compared, `Wavelength` must be non-null, and nothing changes on false. The guard itself reads poorly, because `oi` says nothing about what it holds. I am renaming it to `otherIntensity` so the condition reads like the comment. I am not inlining `other.Intensity` into each comparison, since that would read the property several times and blur the null-conditional intent.

This is purely a rename inside one method. The null checks, the length comparison and the early return stay identical, and so does the later copying of `Acquired` and the other fields. I should still look through the rest of the method for any later use of `oi` so that every reference is renamed and the code still compiles. Existing tests for a null `other`, a null intensity and mismatched lengths should pass unchanged.